The bottle's size is not pinned down by the tests. It should stay at normal scale while the wool is being used on it. After the tool is put away, its faded copy should keep one fixed size and not keep changing over later frames. Without tests for this, scaling glitches on these tools can go unnoticed.

The tool tests check the bottle-and-wool flow by tags, colliders, tip visibility and the fade. They never check the bottle's transform scale. During the 79-frame stay on the target, the bottle could be resized, for example by a hover or press effect, and the test would still pass. The same goes for the faded bottle copy at the end, which could keep animating its scale. The shared `Faded` helper now also asserts that the faded copy has no enabled `BoxCollider2D`. Together these probably reflect a rule that a faded copy is inert: it takes no presses and has no live scale effects.

I assert that `bottle.transform.localScale` equals `Vector3.one` right after the 79-frame stay, while the wool is still working. For the copy, I record its scale, step three frames with `Host.Frames`, and require the same value. I compare against a recorded value, not `Vector3.one`, so the test checks that the scale stays put rather than assuming what the copy's base size is.